Flushing the control connection after sending a raw command does not work as documented. Calling Flush(timeLimit) after SendCommand either throws "Cannot flush control connection because the Ftp object is …" or reports that the server closed the connection when the reply simply has not arrived yet. The time limit also seems far shorter than the seconds it is given in. What we want: Flush returns null while the reply to a sent command is still pending, returns the reply once it is there, and leaves the session usable for further commands.

The flush method switches on the object's state, Quatezo_P1B. It treats Connecting as the "waiting for a reply" state: a short poll, a null result if nothing is ready, otherwise a fall-through to the Connected case. Transferring and Closing are forced back to Connected. Any other state hits the default branch, which throws InvalidOperationException with the lower-cased state name. The state names look wrong for this path. After a command has been sent, the object is probably in Ready or ReceivingReply, not Connected or Connecting. So a normal flush lands in the default branch and throws. On timeout, the method also sets the state to Connecting, which probably leaves later commands unable to proceed. I will map the cases onto ReceivingReply (a command sent, its reply not yet read) and Ready, and send Transferring and Closing back to Ready.

Two more faults sit in the main branch. First, the poll is given timeLimit * 1000, and the comment says only that 5 becomes 5000. The poll takes microseconds, so a limit of 5 seconds becomes 5 ms. It should be timeLimit * 1000000. Second, the closed-connection check is on the wrong side of the poll. Today, when the poll fails and Quatezo_VOC (the available byte count) is 0, the method throws ConnectionClosed. But a failed poll with nothing available is just "no reply yet", which is the case that should record ReceivingReply and return null. A closed socket is a different signal: it polls as readable yet has zero bytes. So the check belongs after a successful poll, before the response is read with Quatezo_EAF(0).

I am keeping the overall shape of the method: the fall-through gotos, the default throw, and the short poll of 1 in the ReceivingReply branch. Restructuring it around a loop would change more than the bug needs. One edge case is that timeLimit * 1000000 overflows int for very large second counts. That limit is worth noting, but it does not affect realistic values. I still need to check whether other callers set or test Connecting or Connected and expect the old meaning, and whether Quatezo_Z8E itself depends on those names.

A test should send NOOP with SendCommand, then call Flush(1) repeatedly. It should accept null results until the reply arrives, then require code 200. It should then run an ordinary command, such as GetCurrentDirectory returning "/", to prove the state was left Ready rather than stuck.